Validation in the project entry form stops at the first row whose completed units are cleared but which carries the special unit code, and reports success. Rows after it are never checked, so invalid entries later in the table slip through. Every row should be validated.

VALIDTPERCENT walks dt in row order. When a row has cleared completed units and its unit code matches the special value, the method currently returns true. That ends the whole scan early, so a later row with a cleared cost under the special code, or cleared completed units without it, never raises its warning. The early return reads like it meant "this row is acceptable" rather than "the table is acceptable". Replacing it with continue skips only the current row. The other branch still warns and returns false as before.

I'm not restructuring the nested checks. Keeping the change to one statement leaves the ordering of the other conditions and their messages as they are, though I still need to confirm how the loop ends and what it returns after the last row. I'll also update the summary comment. A test should build a table where an exempt row comes before a failing row and confirm the method now returns false with the warning.